In the field test, a wrong number of generated controls shows up as an unhelpful index-out-of-range error instead of a clear count mismatch, because the cell lookup happens before the count check. The file also imports System.Threading without using it. The test should fail with a clear message.

The test calls CreateField("3", "4") and then indexes this.Field.Controls[6], casting the result to MouseEventControl, before it asserts that the collection holds 12 controls. If field creation produces fewer than seven controls, the indexer throws before the count assertion runs. The failure then names an index problem, not the real cause, which is the wrong number of cells. Putting the count assertion first makes Assert.Equal report expected 12 against the actual count, and only then is the cell fetched and its Name, Bounds and BackColor checked.

I am not changing any expected values: the count of 12, "Cell1_2", the rectangle at (50, 25) sized 25 by 25, and Color.Gray all stay the same. While in the file I am also dropping the System.Threading using, which appears to be unused. It is worth a quick build to confirm nothing else in the file needs it. No production code changes, and the test still pins the same layout facts.